The expression-parsing methods in SqlQueryParser2 are noisy. Almost every method assigns a freshly constructed node to its `out SQLExpressionItem result` parameter through an explicit upcast to `SQLExpressionItem`, even though the node types already convert implicitly. The case-function parser also copies the token selector into a throwaway local before switching on it. This clutter makes the parser harder to read and review, and it is inconsistent with the cleanup underway in the sibling parser files. The goal is tidier code with exactly the same parsing behaviour and resulting expression trees.

Today each parse routine in SqlQueryParser2 writes a fresh node into its out parameter with a cast to `CyviNix.SyveVio.SQLExpressionItem`. This happens for constants, aggregates, functions, case functions, casts, substring, and the various `SQLExpressionNodeList` builders such as ParseArithmeticTerm, ParseUnaryOperation and ParseOptionalQuantifiedOperand. The parameter is already typed `SQLExpressionItem`, and these node classes are assigned to it. So the cast is an upcast, presumably to a base type, and it does nothing at runtime. It only makes each line longer and hides what is being built.

The case-function routine has a second kind of noise. It reads `this.GetWayNode().Data` into `int num` and then switches on `num`. The local isn't used anywhere else there, so switching directly on the call expresses the same thing. It evaluates `GetWayNode()` exactly once, just as before, so the order of token lookahead does not change. The other parsers are getting the same treatment: SqlQueryParser, WayPointParser3 and QueryParser3 are dropping their `data`, `t_`, `currentToken` and similar temporaries. I want this file to match them.

I am only removing upcasts, and I am deliberately keeping the downcasts. In the substring routine, `result` is typed as the base class, and the code then needs `((SQLExpressionFunctionSubString) result).Params`. That cast is required to reach `Params`, so it has to stay. Likewise, the last node-list routine assigns `result` and then casts it back to `SQLExpressionNodeList` into a local. I could restructure those spots to hold a typed local first, as the cast and node-list routines already do. That would be a broader rewrite, though, and I'd rather keep this change purely mechanical. Mixing styles within one cleanup makes it harder to verify that nothing moved.

There are edge cases to check. The object-initializer forms, `new SQLExpressionAggregate(...) { Name = name }`, still compile without the cast, because the initializer binds to the constructed type before assignment. Overload resolution is not affected, because these are plain assignments to an out parameter, not arguments. The switch in the case routine keeps its cases and fall-through structure. In the sibling SqlQueryParser file there is a similar upcast on `sQLExpressionAnalytic.Items`, where `Items` is inherited through `SQLExpressionNodeList`. Dropping that cast relies on `Items` not being hidden by a `new` member on `SQLExpressionAnalytic`. That probably holds, but I should confirm it before trusting the cleanup there.

Nothing outside these files needs to change. The method signatures stay identical, callers pass the same out arguments, and the generated parse trees should be byte-for-byte the same objects. I'll make sure the whole project still builds without new warnings. I'll also grep SqlQueryParser2 for any remaining `(CyviNix.SyveVio.SQLExpressionItem)` upcasts that I might have missed.

Since behaviour must not change, tests should pin down the output shape, not the internals. I'd parse a handful of representative queries that hit each touched path. That means a literal constant, a bare aggregate, a prefixed or custom aggregate call, an ordinary function call, a searched CASE and a simple CASE, a CAST, a SUBSTRING, unary minus, and an arithmetic term. For each, I'd assert both the runtime type of the produced item and its rendered SQL text. Comparing those before and after the cleanup confirms that the simplification is purely cosmetic.